When a Thing is removed from the domain, the Thing builder keeps showing it and its fields as if it still existed. The builder should stop showing a Thing once that Thing is removed, so users are not left editing something that is no longer in the domain.

The builder presenter today only reacts to refreshes and selection changes. When another part reports a change, it reloads the view by assigning View.Thing to itself. Nothing listens for a Thing being removed, so a deleted Thing stays loaded in the builder. I'll subscribe to the existing RemoveThing topic on the UI thread. This needs the DockingModule constants namespace for EventTopicNames. When the payload is the same Thing the view holds, I'll hide the builder with View.Show(false). I'm not clearing View.Thing, because hiding is the simplest way to take it out of the user's way.

The comparison is by reference, so removing a different Thing leaves the builder alone. If the view holds no Thing, the null never matches a removed Thing. The new test removes "Order" while the builder shows it and checks that the builder is hidden. A good addition is a check that removing some other Thing leaves the builder visible.